On the front-end customisation screen, a returning player whose saved ball is type 6 or 7 opens on the second ball page, though the ball picker holds seven balls per page, as the character picker does. Separately, the reset sent to the basketball and to GlobalScripts with an argument of zero does not reach its receivers as intended. Both should behave as designed.

When the screen loads the current player, it computes `ballTypePage` as `(ballType - 1) / 5` and `characterTypePage` as `(characterType - 1) / 7`. The comment claims five balls per page, but the ball list now has seven entries, so the lower scroll offset derived from `ballTypePage` is wrong for types 6 and 7. I will divide by 7 to match the character pages and rewrite the comment so type 7 gives page 0 and type 8 gives page 1. A test should pin both boundaries for ball and character pages.

The reset calls are subtler. `SendMessage("ResetSimulation", 0)` has two candidate overloads, one taking an object and one taking `SendMessageOptions`. A literal `0` converts implicitly to any enum, and C# ranks that conversion above boxing to object. So the call probably binds to the options overload and sends no argument, with `0` read as an option. Casting to `(object)0` forces the value overload so zero actually reaches `ResetSimulation`. I should check what parameter the receivers expect. The same call appears in the ball and GlobalScripts resets here, in `Hud` and in `DudeCharacterController`, and all need the cast. The optional `GlobalScripts` lookup still guards its send with a null check.